When an element is inserted in parallel at a rail connection, the old connection point is moved off the rail into a new branch, but the branch never gets connected back to the rail. The rail is left missing an input, so the network is broken. The branch's output should feed the rail in place of the old point.

Right now the insert logic takes `this._connectionPoint` off the rail with `rail.RemoveInput`. It creates a `Branch` view through `ViewFactory.CreateView`, points the connection point's destination at that branch, and adds it as a branch input. It then wires the inserted view's first output into the branch as well. The comment itself says no branch output is created. The two parallel paths merge into the branch, but nothing leaves it, and the rail has lost an input. That is the bug.

The fix is to create a `BranchConnectionPoint` from `branchView` to `rail` and register it on both sides. It becomes an output of the branch and an input of the rail, so the rail ends with one input again, in the slot the old point held. I'll update the comment to match. A test should insert a view at a rail connection and check that the rail's inputs include the branch's output point. It should also check that the branch has both original inputs and exactly one output whose destination is the rail. I still need to check whether undo or removal code assumes the branch has no output.